The dot interaction only supports three object kinds (snowball, orange, feather). Lessons need more kinds of objects to drag along the dots, with a different default kind, so each enum value must show its matching visual and nothing else.

Today SetType stores the type, casts it to an int and walks this.objects, so the child whose position equals the enum value is the one shown; the comment records SnowBall as 0, Orange 1, Feather 2, and a value past the child count leaves every child hidden. The default field value is DotObjectType.SnowBall. The enum is being reordered and extended so IceCube sits at 0 and Orange moves up to 4, which means the default has to change to IceCube and the comment must describe the new ordering rather than a three-entry list.

Because selection is purely by index, the objects array on the prefab probably has to be rebuilt so its children line up with the new enum order; otherwise the wrong visual appears or everything stays hidden. Serialized type values in existing scenes or configs are likely stored as ints and now map to different kinds, so those need a look. A test should check that each enum value activates exactly its own child and an out-of-range value hides all of them.